The logged-in test fixtures repeat the same setup in every suite. Each one builds a list of recorded events with a hand-written loop over a range of event types. Each one starts a request and then waits on its IsDone with a bespoke lambda. Engine reset and data-folder handling live in more than one place. I want the token system tests, and the friend and social suites alongside them, to lean on shared fixture helpers. Recording events and waiting for a request should each be a single readable line. The behaviour the tests check should not change.

In its constructor, TokenSystemTests loops from TokenSystemEventType.GET_EXCHANGE_DATA to ADD_TOKEN_COUNT inclusive. For each type it copies the loop variable into a local so the lambda captures it. It then adds a listener that appends a (type, event) pair to _events. GetData and Claim both start an RPC request, call Until on req.IsDone with a description, and return the request. FriendTests has the same loop over its own event range and the same wait pattern. It is boilerplate that every logged-in suite copies.

I am moving the shared parts into base classes. A new FreshEngine base resets the game and points EngineHost at a temp data folder. It also holds Until and a generic Done<T> that waits for any AsyncOpBase and hands it back. LoggedInGame derives from FreshEngine and gains Record<T>, which attaches listeners for the given types and returns the list. Inside Record the foreach variable is a fresh binding on each pass, so the copy-to-local trick is no longer needed. I keep _events as a readonly field and assign it from Record in the constructor. The span passes to Enumerable.Range as start plus count, so the count has to be ADD_TOKEN_COUNT - GET_EXCHANGE_DATA + 1 to keep the upper bound inclusive. That needs System.Linq here. GetData and Claim become single returns of Done with the same messages.

The off-by-one in the range count is the edge worth checking. The existing token tests should still see events of type ADD_TOKEN_COUNT, and I need to confirm they still pass unchanged. FriendTests and SocialGame move over the same way.